AI opponents currently affect the player's drift and airtime HUD and stats. When an AI car drifts, its distance is added to the race-wide drift total and shown as the player's current drift distance. Its drift start and end also reset the drift tip. When an AI car lands, its airtime is added to the total fly time. The player-facing drift display, drift tip and accumulated drift and fly totals should reflect only the human-controlled car. AI cars should keep their own drift and nitro behaviour internally.

XCarController is shared by the player car and the AI cars, and it already gates some GameUI calls on isAI. The nitro bar update and the FlyTime tip reset are both wrapped that way. Several other calls into the GameUI singleton are not gated. These are the DriftDis tip reset when entering Drift, the updateDriftDis call made every frame while drifting, the totalDriftDis accumulation in updateDriftDis(), the DriftDis tip reset when leaving drift, and the totalFlyTime accumulation on landing. The result is that any AI car drifting or jumping writes into the one UI instance. The shown drift distance flickers between cars. The tips get reset by opponents. The end-of-race totals are inflated by AI activity.

The fix is to wrap each of those GameUI touches in the same `!isAI` check the file already uses. I could route all UI work through one player-only method, but that would move a lot of code. Local guards match the existing pattern and keep the change small. The per-car state must stay unconditional. That means curDriftDis, the lastSt check that keeps chained drifts counting as one, the drift-to-nitro conversion, and curFlyTime being reset to zero on landing. AI cars still earn nitro from drifting and still play skid sounds and run fire. In the drift-update branch I move updateDriftDis's UI call into the existing isAI block rather than adding a second one.

A test should put an AI car through a drift and a landing with the player idle. It should then assert that GameUI's totalDriftDis and totalFlyTime are unchanged, that the drift display and tip are untouched, and that the AI's own curDriftDis and nitro still grow. The same sequence run on the player car should still update all of them.